Tests and commands address scene objects by slash paths, but a list's rows are sibling children with the same name (every shop card or inventory row is "Item(Clone)"). So only the first row can be reached, and the tests cannot tap a particular card. I need a way to name the Nth same-named child in a path. Listing the hierarchy under such a path must still print correct full paths.

Today Find splits off the root name and hands the rest to Transform.Find. That always returns the first child matching each segment, so there is no way to reach a later row among identical siblings. I'll walk the remainder myself, one segment at a time. A segment written as NAME#N takes the Nth child of that name, counting from 1. A plain NAME still takes the first match, so existing paths resolve as before. When a segment matches nothing, the null carries through to the end, and the caller's loop then tries the next root with that name or throws "no object". A name that itself contains '#' would now be misread, but probably nothing in these scenes is named that way.

The listing command has a second problem. It builds the prefix for the printed paths by cutting the found object's name off the end of the path. With a #N suffix, the tail of the path no longer equals the object's name, so the prefix comes out wrong. Taking everything up to and including the last '/' works in both cases. A test should tap, for example, Item_Parent/Item(Clone)#2 and check that the second row's popup opens.